The scrolling control's speed is inconsistent. When the scroll timer is first created, it scrolls twice as fast as it does after Speed is changed later. Setting Speed to zero or less at runtime also computes a nonsensical interval. The same Speed should always give the same pace, and a non-positive Speed should fall back to the same default as at creation.

Right now there are two places that compute the per-pixel step interval, and they disagree. The Speed change callback uses value * 1000 / ActualWidth, so Speed 10 at width 500 gives 20 ms. The code that creates ScrollTimer divides by ActualWidth * 2, so the same settings give 10 ms. As a result, the visible scroll rate jumps when Speed is reassigned after creation. The callback also never checks the sign of the value. A zero Speed gives a 0 ms interval, and a negative one gives a negative interval that GetTimeSpan then receives. The creation path only uses the formula when Speed > 0; otherwise its else branch presumably applies the 200 ms default.

I am keeping the callback's formula, the seconds-per-control-width definition its comment already documents, and dropping the doubling at creation. Adopting the doubled formula instead would change behavior for anyone who sets Speed at runtime. In the callback I am mirroring the creation guard: values greater than 0 use the formula, and anything else gets 200 ms. Zero ActualWidth is still unguarded in both places and probably deserves a look. A test should pin down that Speed 10 at width 500 yields 20 ms both at creation and after a change, and that 0 or a negative Speed yields 200 ms.